Log severities in the app are a mix of overlapping levels such as All, Verbose, Debug, Information, Always, Warning and Error, so filtering output by level is unpredictable. Every debug call, starting with the INI scanning code, should move to the new consistent set of severities.

While the INI parser walks `lines`, it logs each line at `MessageSeverity.All`. It logs each section it finds and each setting it finds at `MessageSeverity.Verbose`. All three are fine-grained tracing of what the parser is doing. Calls like these in other files use `Debug` or `Verbose` for the same kind of message. The old levels overlap, so there is no clean threshold to show or hide this chatter.

The set of severities is being rebuilt into pairs, such as `InfoDetail`/`InfoNormal`, `WarnNormal` and `ErrorSevere`. So I map each call by what it means, not by its old name. Per-line, per-section and per-setting tracing all become `InfoDetail`. I considered keeping the per-line message at a finer level than the section and setting messages, but the new set does not appear to have anything below `InfoDetail`. Nothing else in the parsing logic changes. Every other `DebugMessage` and `NotifyUser` call across the project has to be remapped the same way. I should probably check that no caller still uses a retired value before those values are dropped.